The project-settings tests never check the import and sync tab (scenes and scheduler) for a cloud project opened in the Windows player with the editor installed. Every cloud project in these tests opens under the macOS player, so the Windows path has no coverage. We want a test showing that in this setup the tab shows the cloud panel rather than the local one, shows the project's current sync type (partial), and that picking full sync updates the project's own setting, so the user's choice is what the project actually keeps.

The helper OpenCloudProject currently forgets known projects, registers a cloud project, makes a local copy, points StartupSettings.ProjectToOpen at it and calls start.StartViewer() with no arguments. It then waits until Loaded is set or ten seconds pass. The player platform is never chosen, and the helper's callers probably depend on the macOS player, so every cloud project test runs on a single platform. To check the Windows player I need to pass the platform through, and StartViewer appears to take it as its fourth argument.

I will keep the existing signature as a thin overload that forwards RuntimePlatform.OSXPlayer. That leaves every current caller untouched. A second overload takes a RuntimePlatform and calls start.StartViewer(10, null, null, platform). The 10 and the two nulls are meant to keep the values the bare call uses today. That is an inference about StartViewer's defaults that I still need to confirm, because if they differ, the existing macOS tests could change behaviour without anyone noticing. I prefer this to editing every call site or adding a platform parameter with a default value in the middle of the signature, since the trailing params int[] members makes a mid-list default awkward.

The test installs the editor at /opt/Evvirel4/Editor.exe, opens "p-school" in the Windows player, and opens the "sceneAndShedulerElement" menu entry. It asserts that the state is PROJECT_SCENES_AND_SCHEDULER_SETTINGS_SCREEN. It then reaches the syncSettingsController through contentPanelController on ui5.ScenesAndScheluderProjectScreen. The misspellings are the existing identifiers, so I have to match them exactly.

The test should pin down three things. The cloudProjectPanel is active and the localProjectPanel is not. The starting state agrees in two places: no_sync_vimed is 0 in Prj4_ProjectSettings, and syncTypeView has Partial selected. After clicking the Full item's button, no_sync_vimed becomes 1 and the radio group's SelectedItemId is Full. Checking both the model and the view on each side of the click shows that the choice reaches the project and is not only drawn in the UI.